When a player opens the new-player form from the level selector to change their content language and then leaves through the Exit button, the form stays in its adjust-language mode. The next visit wrongly edits the existing player instead of creating a new one. Leaving the form should end the adjust mode.

Today AdjustImmigrantContentLanguage is cleared only on the successful path, right after PrepareImmigrantContent and StartLevelSelector run. ExitModule clears newPlayer but leaves the flag set. So after "ChangeLanguage" and then "NewPlayer/Exit", a later visit still behaves as adjust mode. Picking a language then probably overwrites Bob's ImmigrantContentLanguage and sends the user back to the level selector, where they should have reached AvatarCustomization with a fresh player. I reset the flag in ExitModule next to newPlayer, so both ways out end the single pass, and I update the comments to match. OnEscPressed needs the same care. In adjust mode there is no name step to go back to, so on the language step it should return false and let other handlers deal with Escape.

The screen test extends the existing scenario. It loads LevelSelector, clicks ChangeLanguage, then NewPlayer/Exit. It then creates Carla with language "so" and checks that the scene is AvatarCustomization and that Bob's language is still "ru".